The readjust settings file is written into the manager's working directory, but the existence check and the load look up the bare file name against the process's current directory. When those two directories differ, a file that was just saved is reported missing or cannot be read. Checking and loading should use the directory the file is saved to.

Right now IsExistReadjustFile calls File.Exists on _adjustXmlFileName directly, and the load path hands that same bare name to info.FromXml. The tile and stack checks go through the file manager, and SaveReadjustFile writes into the directory the manager resolves. So the readjust file is checked and read relative to whatever the process's current directory happens to be, and that is the cause of the mismatch. The doc comment even notes this difference. I'll route the check through _fileManager.IsExistFile and the load through _fileManager.MakeFullPath, so all three files resolve the same way. I'll also rewrite the comment to say so.

I prefer this to changing the current directory or storing an absolute path in _adjustXmlFileName. It reuses the helper the sibling checks already depend on. A test should save a readjust file with the current directory set somewhere else, then assert that IsExistReadjustFile returns true and that loading returns the saved values.